The tag-number formatting module no longer builds, because it refers to EID format enum members by names that `abApplication.enumEIDFormat` does not have. The formatting should compile against the current member names and keep mapping each format to the same tag string as before.

The Select Case on `tagNumberFormat` picks a `CTagNumber` string accessor for each format: `strASCII15`, `strASCII16`, `strIso24631`, `strHEX` or `strIsoLong`. Anything unlisted falls back to `strNLIS`. The problem is that its case labels use the old member names, such as `ASCII15`, `iso_24631_2_country_code_appended`, `hex` and `iso_11784_11785`, and `enumEIDFormat` now calls them `ShortASCII15`, `ShortASCII16`, `ISO24631`, `Hex` and `ISO_long`. I am only renaming the labels and keeping each branch and the fallback as they are. Another module probably has the same stale references, so I still need to look for them across the project.

The enum is not the only thing changing, so the formatted output need not stay the same for every format. Still, `strIsoLong`'s prefix now comes from bits 52-63 of the raw tag rather than of `Nic`. A test should pin down one sample tag per enum member and check the string each returns. It should also check that an unlisted format still yields `strNLIS`.